Across the assembly-inspection helpers in the netDeploy namespace, many statements end with a doubled semicolon, for example after Assembly.LoadFrom(AssemblyFile), after Assembly.Load, and after the version and culture return statements. The same stray double semicolon appears in the toolbox installer in InstallVSTool. It compiles, but it looks like a typo, draws compiler or analyzer warnings about empty statements, and makes readers wonder whether something was left out. Please tidy these so each statement ends with a single semicolon. Behaviour, return values and public method signatures must stay exactly as they are.

Today nearly every public method here starts with Assembly.LoadFrom(AssemblyFile) and a doubled semicolon. That covers GetAsmCultureInfo, GetAsmName, GetAsmFullName, GetAsmModules, GetDependentAsm and GetRecommendCLRVersion, plus the public-key-token method and the version method at the top. GetDependentAsm also has an Assembly.Load(asmNames[i].FullName) line with the same doubling. The return statements in the version and culture methods, asm.GetName().Version.ToString() and asm.GetName().CultureInfo.ToString(), end in ";;" as well.

In C# the second semicolon is an empty statement, so the compiled behaviour is unaffected. It is noise, though. Some compilers and analyzers warn about a possibly mistaken empty statement, and a reader can take it as a sign that an expression was deleted. Since it shows up so consistently, it was probably copy-pasted from one place to the next.

The fix is purely lexical: drop the extra semicolon and leave everything else alone. I have a couple of options I'm not taking. I could pull the repeated LoadFrom into a shared helper, since the comment in the version method already notes that every method reloads the assembly by path. I could also switch to a reflection-only or separate-AppDomain load to avoid pinning files in the current domain. Both would change behaviour or structure and deserve their own discussion. Keeping this pass to punctuation keeps it trivially reviewable. So the comments about LoadFrom semantics, about unsigned assemblies returning a zero-length key token array, and about Assembly.Load throwing on a missing reference all stay as they are.

I need to check one edge case. An empty statement after a return is unreachable code, and removing it can't change control flow. None of the doubled semicolons sits right after an if or else without braces, where the empty statement would become the body. Each one ends a full declaration or return inside a braced block, so nothing binds differently afterwards.

The same pattern appears in the InstallVSTool code, where Assembly.LoadFrom(AssemblyFile) loads an assembly before enumerating its types into the toolbox tabs. I'll fix it there too so the codebase is consistent. A quick search for ";;" across the solution is worthwhile to catch any other copies. I'll have to tell apart legitimate uses, such as an empty for(;;), from these stray terminators.

No dedicated test is needed for a punctuation change, but the build should get cleaner. Any empty-statement warnings tied to these spots should disappear, and existing tests for these methods should pass unchanged. If coverage is thin, a quick check is worth doing. Run GetAsmName, GetAsmFullName and the version and culture getters against a known assembly and confirm their outputs match what they return today. For an unsigned assembly, the key token method should still give an empty array.